Several small runtime bugs need fixing. Stepping an animator back from its first frame lands one past the last frame instead of on it, and SetFrame has the same off-by-one. Animator timing uses the fixed step rather than real frame time. A Signal whose argument type is an empty string still demands an argument and fails. The rule tests should catch these regressions, plus a tiny drag being read as a swipe.

Today PrevFrame decrements nextFrame and, when it drops below zero, sets it to frames.Count, which is out of range. SetFrame only clamps when id is greater than Count, and it clamps to Count, so an id equal to Count passes straight through. Both should stop at Count - 1. The animator also adds Time.fixedDeltaTime to its timer while isPlaying. Switching to Time.deltaTime ties playSpeed to real seconds, so the existing sequence test probably needs a different playSpeed to keep its frame counts. I expect 0.01 instead of 0.02, and I still need to check that against the test's wait.

In Signal.Invoke only a null argType skips the typed path. An empty argType therefore goes through the type comparison and logs a mismatch. I treat null and empty the same way, and I guard value against null so the error message can't throw. In the rule tests I pin down three things. An empty-argType Signal targeting "CallInputName" reaches its receiver, which the log shows as "prompt: Input Name". PrevFrame from frame 0 on a four-frame animation gives currentFrame 3. A drag of -2, 1 before the larger drag logs no "Left" or "UP". That last one probably checks a small-movement threshold in the swipe handling, which still needs a look.